Some phrase keys that the Italian localization's Dictionary lists may have no English text in the default language, so they show up as "???" at runtime. We want a test that fails whenever any listed key lacks its default English text, so gaps get caught before release.

The default language answers "???" when asked for a key it doesn't know, as the check here relies on. The Italian localization assembly, Language(it-IT), carries a generated Dictionary class whose non-public static string properties are named after the phrase keys, one property per key. That makes it a ready key list: I can reflect over it and ask LanguageManager.Instance.DefaultLanguage for each name. Hand-maintaining a separate list in the test would drift, so reflecting is the better choice.

Loading the type needs care. Type.GetType with the assembly-qualified name works only if the assembly is already resolvable, so I fall back to LoadFrom on the dll in BuiltLocalizationDir(). I filter to string-typed properties so ResourceManager and Culture are skipped; Culture is typed as a culture rather than string, and ResourceManager as a resource manager. I collect every missing name and assert the list is empty, so one failure reports all gaps at once rather than stopping at the first.